The static property on clsDBBackupInfo that holds the list of tables to back up is named xBackupTableName. The singular name hides that it is an array of "DB.Table" entries. Rename it to a plural name so call sites read correctly, and leave backup behaviour unchanged.

The setting is a String[] of "DB.Table" entries. The backup loop walks it and splits each entry on the dot. The settings form fills dgvテーブル設定 from it. On save, the form joins the grid rows with ';' and splits the string back into the array. The singular name xBackupTableName reads like a single table, which is misleading at every call site. I'm renaming the property to xBackupTableNames rather than adding a plural alias next to the old one. An alias would leave two names for the same state. The property is public and static, and every reference shown is within these projects, so a clean rename is simpler.

Every reference has to move with it: the property declaration, the backup loop, the tests that assign the array, and both uses in this form (the load loop and the save path). Behaviour must not change. The existing tests still cover a missing table being skipped, "App.*" exporting everything, and an unwritable backup directory. They should pass unchanged apart from the new name. Anything else that references the old name, such as config persistence, probably needs a search too.